Several report formula functions return wrong results. When an item-type filter is applied, the generated SQL has unbalanced parentheses. Budget-code filters can mix incorrectly with the conditions appended after them. Enterprise information is read from whatever row the query returns first, not from the configured enterprise. Queries should be well-formed, and the values should come from the current enterprise.

In the item loop, each pair appends "and (C.cItemType = '…' and (" followed by the formula SQL and then only one closing parenthesis. That leaves the outer group open for every item, so the statement is malformed or groups the wrong way. I'll add the missing parenthesis so each item clause closes on its own. In the budget function, GetFormulaSQL("cBargetCode", Barget) is used bare as the start of the where text. If the formula expands to OR'd alternatives, the year and other conditions added after it bind only to the last alternative. Wrapping the result in parentheses fixes that. I'm making the same change in the matching budget routine in the other module so the two stay consistent. I haven't checked whether other GetFormulaSQL callers need it too.

Initmei joins FT_TaxInfo_EnpInfo to the eco-type dictionary with no enterprise filter. It calls Read() once, so with several enterprises it picks an arbitrary row. I'll restrict it by A.iEnpInfoID using ApplicationConfig.EnpInfoID. m_ei is static and cached, so if the configured enterprise changes at runtime it probably needs resetting; that still needs a look. Tests should check balanced SQL with several items, budget formulas containing OR, and that enterprise info matches the configured ID.